Tapping a work order's request text in the work-order list correctly pops up the full request text, but the fragment method that shows it is called "DislayAgeOfDevice". The name is misspelled and describes something unrelated: device age. Anyone reading the list adapter's click handlers is told each one displays a device's age, which is wrong and sends people to the wrong place when they debug the popup. The method should be named for what it actually does, which is show a work order's request text. Every place that calls it should use the new name, and app behaviour should not change.

Today the work-order list adapter has many near-identical click handlers. All but one read `workOrderListings[postion].RequestText`. Most of them turn a null or empty value into `string.Empty` and otherwise trim it. If the result is not empty, they call `WorkOrdersListFragment.DislayAgeOfDevice(text1)`. On the fragment side, that internal method creates a `Bundle`, puts the string under `AppConstants.ALERT_TITLE`, and goes on to present it. So the method is a generic "show this request text in an alert" routine. Its name refers to a device's age and also contains a typo.

This is a naming problem, not a behaviour problem. Nothing passed to the method has anything to do with device age; every caller passes request text. I'll rename the fragment method to `ShowRequestText`, keeping the same parameter, and point every adapter handler at it. The body stays as it is, so the alert still gets the same title argument and looks the same.

The adapter's heavy duplication suggests a bigger cleanup: collapse the handlers into one helper that takes a position, or route every view's click to a single listener. That would be worthwhile, but it changes how clicks are wired, and each handler would need checking to confirm it is really equivalent. I'm keeping this step to a pure rename so it is trivially reviewable and can't change behaviour. Consolidation can come later on its own. I also won't keep the old name as a forwarding alias. The method is `internal`, so only this assembly can call it, and the compiler will report any call site I miss.

The handlers are not all identical, and I'm leaving those differences alone. One reads `RequestText` directly without the null coalescing and trim, so it may pass untrimmed text. Its `IsNullOrEmpty` guard still keeps a null or empty value from reaching the fragment. Another uses a variable named `position` rather than `postion`. I only change the called method name in each. Whether the untrimmed handler should trim like the others is a separate question I'll raise rather than fold into a rename.

Beyond this adapter and the fragment's declaration, I still need to search the project for other references to `DislayAgeOfDevice`. Other adapters or fragments in the same assembly could call it, and the build will flag them. I'll also check whether the old name appears in strings, comments, or anything that resolves members by name. A plain text search should catch those, since reflection-based lookups would not fail at compile time.

For verification, the main guarantee is that the project compiles with the old name gone everywhere. Beyond that, a test or manual check should pin down that tapping each request-text view in the work-order list still opens the alert with the request text as its title. It should also confirm that a work order with empty request text, or whitespace-only request text in the trimming handlers, still shows nothing. The handler that skips trimming deserves its own check so its current behaviour is recorded before anyone touches it.